Searching the product list misbehaves on certain input. Typing an apostrophe in the stock search box and pressing Enter makes the filter fail, and characters like %, * or square brackets act as wildcards or break the pattern instead of being matched literally. After a weighed barcode scan, a later ordinary text search can skip the positive-stock restriction. Separately, when a customer has a specific price and a general price also exists, which one is used is arbitrary, and the price lookup leaves its connection open. Searches should match exactly what was typed, and customer prices should reliably win.

The Enter handler on the search box builds a DataView RowFilter by pasting txtStokAra.Text (or the 7-character barkod from a weighed scan) straight into the expression. For BARKOD it wraps the text in single quotes, and for the free-text and starts-with modes it puts it inside LIKE patterns. An apostrophe in the text ends the string literal early, so the filter expression is malformed and assigning it fails. Inside LIKE, % and * are wildcards in DataView syntax and square brackets have meaning too, so a user searching for a name that contains them gets the wrong rows or an error.

I want two small helpers rather than one. For the equality comparisons on BARKOD only the quote matters, so doubling it is enough; bracketing other characters there would make the expression compare against the wrong literal. For the LIKE comparisons I wrap %, *, [ and ] each in brackets, which is how DataView expressions take a literal wildcard or bracket, and I double the quote as well. Using the LIKE escaper on the BARKOD branches would be wrong for that reason, so the split is deliberate. Inputs are short, so building the result by string concatenation in a loop is fine.

The negative-stock logic depends on miktarBarkodumu, a field. Today it is cleared only at the end of a completed Enter, and several early returns leave it set, so the next ordinary text search can see a stale true and skip the " AND MIKTAR>0" clause. I clear it at the top of every Enter, and also at the start of the weighed-barcode catch branch so that path does not begin from a leftover value; later code in that branch can still set it as it needs to. The existing reset at the end stays, and the comments that describe the old behaviour need updating so they no longer say it leaks between presses.

In fiyatBul the query takes TOP(1) over rows matching either MUSTERIKODU='0' or the customer's code, with no ORDER BY, so the general price can win over a customer-specific one. Ordering by MUSTERIKODU descending puts a customer row ahead of the '0' row, assuming customer codes sort after '0' as strings; a code starting with a character that sorts below '0' would still lose, which I should check against the real code format. The doc comment should say the customer row is preferred. The method also closes the reader but I don't see the connection closed on the success path before the price conversion, so I close conn1 right after reader1.Close(); whether a later catch or finally also closes it still needs a look, though closing an already closed connection should be harmless.

Nothing else in the handler should change: the Mono DataGrid unbind-rebind step, the single-match and multi-match behaviour, and the serial-read branch stay as they are apart from the escaping.

Tests should pin down a search containing an apostrophe in each mode (serial read, free text, starts-with) without an error, searches for literal %, *, [ and ] returning only rows that contain those characters, a weighed scan followed by a plain text search that still applies MIKTAR>0 when negative sales are off, and a product with both a general and a customer price returning the customer's.